The UI tests start MainForm the way Main does, with the settings file placed in the test executable's folder. That folder is the dotnet testhost folder, and test runs from other work trees share it. Tests can therefore read or overwrite each other's settings and fail at random. Each test should get its own isolated settings by default. A test that really checks startup from the real settings file should still be able to opt into that path.

Right now StartMain builds a ConfigSetting on ConfigPath, which sits under Application.StartupPath. It deletes the file, loads defaults, and sets the data folder and LastDatasetName. It then saves, constructs MainForm so the constructor reads that same file, and calls mMyInit. Close deletes ConfigPath afterwards. Because the file is shared across every test process using the testhost folder, parallel runs from different work trees race on it. The problem is a shared file, not bad logic, so the fix is to stop touching it by default.

I will write the config into a fresh per-test folder from NewFolder. After constructing MainForm, I replace f.cfgObj with a ConfigSetting loaded from that path, before mMyInit runs. mMyInit then sees the intended settings, and a later save on exit probably goes to the per-test file too. I can't move where the constructor reads, since it follows StartupPath. Reloading cfgObj is the least intrusive option and needs no production change. An optional startupConfig flag keeps the old behaviour for a test that must exercise the real constructor path. Close no longer deletes ConfigPath, because normal tests never write there. A test that opts in cleans up after itself.

The tests should cover three cases. The first opts in, opens a named dataset, checks the title and element count, toggles the mouse-info setting, and verifies it is saved to ConfigPath. The second starts with no dataset and expects the commands to be off. The third names a missing dataset, sees the error dialog, and expects LastDatasetName to be cleared.